The device testing dialog needs two fixes. While it tests the units, the window should keep painting, and each row's "Testing..." text and final result should land on the dialog's own thread. Today the results come back through the test worker's progress events, which I don't fully trust here. The window also has no close box in its title bar, so the only way out is the Close button. Users should be able to close it from the title bar or with Escape when no test is running. While a test is in progress, closing should be refused.

Today deviceTestingForm drives its test run through a BackgroundWorker named testWorker. The test button's handler sets every row's result column to "Waiting" and calls RunWorkerAsync. testWorker_DoWork loops over unitCOMs and calls ReportProgress twice per unit: once with "Testing...", then with whatever testUnit returns. testWorker_ProgressChanged writes that text into SubItems[3] of the row whose index arrives in ProgressPercentage. testWorker_RunWorkerCompleted re-enables testButton and closeButton. ControlBox is false, so the title bar has no close box.

I want the results shown through BeginInvoke on the thread that runs this dialog, whatever thread that turns out to be. BackgroundWorker marshals its progress and completion events through the synchronization context it captures when it starts. That makes where they land depend on how the dialog was shown, which I would rather not rely on. Reusing the progress percentage as a row index is also a stretch. So testUnits will run on a plain Thread that the test button starts. It posts each row's text through a small delegate, setResult(index, result), and then posts testDone through a MethodInvoker. testDone takes over the button re-enabling that the completion handler did. The programming dialog is moving to the same pattern in this change, so the two stay consistent. With the worker gone, its designer wiring, its field and the System.ComponentModel using go too, and System.Threading comes in.

I'll keep the ordering the worker gave us. BeginInvoke queues in order. The "Testing..." post goes out before testUnit is called for that unit, and the result post goes out after testUnit returns. testDone is posted after the last unit, so the buttons come back only once every row has its result.

Letting the user close the window is where it gets risky. If the form closes while testUnits is still looping, the next BeginInvoke targets a disposed form and throws on the test thread. So I'll hook FormClosing and set e.Cancel when closeButton is disabled. That flag already means "a test is running", and testDone clears it. This covers the title-bar close box once ControlBox is no longer false. It also covers Escape, because closeButton is the form's CancelButton. I'm keying on closeButton.Enabled on the assumption that the test button's handler disables it when a run starts; that part of the handler still needs a look. A new Thread is a foreground thread by default, so the process won't quietly end mid-test either.

One difference from BackgroundWorker needs checking. The worker caught an exception from DoWork and handed it to the completion handler. An unhandled exception on a raw Thread ends the process instead. testUnit seems to turn failures into result strings, but its port handling should be checked for anything that can still throw. If something does throw, testDone would never run and the dialog would stay locked open.

Testing is mostly manual. Select a few units, run the test, and confirm each row goes from "Waiting" to "Testing..." to its result, in order. Both buttons should stay disabled until the last unit finishes. During the run, the close box and Escape should do nothing, and the window should still repaint when dragged. Afterwards, the close box, Escape and the Close button should all close it. A second run on the same dialog should work the same way.